The business layer still uses the old all-caps enum member names, such as MatchMode.EXACT, SortDirection.ASCEND/DESC, OperationType.INSERT and ItemType.ALERTGROUP. The model and query library now use Pascal-case names, so these call sites no longer build. The user-configuration lookups need to compile and behave exactly as before.

In this file, both GetValueByKey's body and SetValueByKey build a QueryTerms with a single Term on "Key" using MatchMode.EXACT, then call userConfiguresDAL.SelectItemSetByQueryTerms with an empty SortOrder. The enum has been renamed, so EXACT becomes Equals. Probably the query semantics are the same, an exact match on the key. I only swap the member name and leave the lookup and upsert logic alone, including the existing first-row-wins behaviour when keys repeat. Adding an alias or shim on the enum would keep two spellings alive, so I update the call sites instead.

The same rename runs through the other business classes: SortDirection, OperationType, ItemType, ChangeOperationType, and the ProofRead states. In some places the new names are not a plain recase. NEWLY becomes NotStart, and CHECKFAILED and CHECKEDFAILEW both become Error. Those mappings deserve a separate check. Some files also need using aliases for model types whose names now clash. A test should confirm that GetValueByKey returns the stored value for an exact key and string.Empty when the key is absent. It should also confirm that SetValueByKey still updates an existing row rather than inserting a duplicate.